The login, bonus, present, terms, update and account-transfer tests each keep their own private copy of the set-up for a saved game: a new player named 勇者1 who reaches the stage, plus a helper that rewrites the stored server data file between runs. Other test classes carry near-identical copies, so the same start-up sequence is written several times and can drift apart. I want these tests to build on the one shared saved-game set-up and server-data editing that the test harness offers, with the same checks and the same outcomes as now.

Right now this test class has a static `played` field and a `Played()` method that creates a fresh `TestGame`, runs its own `NewPlayer(game, "勇者1")` and remembers the data folder. `NewPlayer` calls `AcceptTerms`, waits for `AccountTakeoverConfirmDialog`, presses the new-game button, types the name, confirms, presses the info menu OK and waits for the stage to load. Beside it, `EditServerFile` reads `ncmb.json` out of the game's data folder, hands the parsed `JsonObject` to an edit callback, writes it back and calls `NCMBServer.Reset()` so the next server call sees the change. Every returning-player test opens with `new TestGame(Played())`, and the bonus, present and transfer tests edit dates and rows through `EditServerFile`.

The trouble is duplication rather than a bug. The unit-menu tests have their own `Played()` with the same start-up steps and their own `EditServer`, and the ranking test spells the steps out inline. `TestGame` now offers a static `Played()` and `NewPlayer()`, an instance `CloseNews()`, and an instance `EditServer(Action<JsonObject>)` whose body matches `EditServerFile` line for line. So I can drop the local copies here, call `TestGame.Played()` and `game.EditServer(...)`, and since nothing else in this class reads or writes files anymore, the `System.IO` import can go too. `System.Text.Json.Nodes` stays, because `DatedRow`, `Date` and the edit lambdas still build `JsonObject` and `JsonNode` values.

I keep `AcceptTerms` local. `NewTermsVersion_AsksTheReturningPlayerAgain` and the account-transfer test still walk through the rules dialog on a running game, and the shared `NewPlayer` only does that inside its own start-up. I also leave `SetServer` and `Row` alone, since they work on the live `NCMBServer` rows and not on the file. I could move more of this class into `TestGame.AtStage`, but several tests here check the state before the stage loads or never reach it (the update dialog, the new terms prompt), so plain `new TestGame(TestGame.Played())` fits them better than a helper that asserts the stage and waits.

One real difference needs thought. The shared `Played()` also calls `CloseNews()`, so the saved folder holds a player who has seen the day's news, while the local version stopped right at the stage. For the returning player on the same day, that should only mean the news does not open again. The asserts here are on the user row count, the bonus rows, present box entries and dialogs, not on the news. Still, I want to check that the next-day bonus test, which backdates a bonus `createDate` by a day, does not now wait on a news webview it used to get past without trouble. If it does, it may need a `CloseNews()` of its own.

The shared `played` is a lazily filled static with a plain null check and no lock. With a single copy for every class, two classes running at once could both build it. I need to check how the test collections are set up for parallel runs before I rely on it. Each test still copies the folder through the `TestGame(copyOf)` constructor, so edits through `EditServer` land only in that test's own copy and never touch the cached original.

The existing tests already pin this down, and they have to stay green without any loosening. The returning player must still see a single user row and no second bonus, the next-day bonus must still hand out the first missing sheet, the missing present must be added exactly once, a new `eulaVersion` must ask again, a different `androidVersion` must stop at `AppVerDialog`, and a link code must still move the player to a new install, even with a newer link password added after the code was made.